The lookup for a company's "latest" customer returns the customer linked to the person with the highest person id. That is only right when person ids follow insertion order. It should return the company's customer with the highest customer code, so callers get the true last customer.

Right now `ComandoSql` joins Cliente to Pessoa, filters on `Pessoa.emp_id`, orders by `Pessoa.pes_id desc` and takes one row. The existing comment already admits the weakness. Person ids belong to another table and can be out of step with customer codes, for example when a person record is created earlier and becomes a customer later. In that case the customer returned is not the one with the highest code. What the caller really needs is the top of the `cli_codigo` sequence within the company. So I order by `Cliente.cli_codigo desc` and keep the join, which is still needed for the company filter. Ordering by any other Pessoa column would only repeat the same mismatch.

The `DefaultIfEmpty(null).LastOrDefault()` handling stays as it is, so a company with no customers still yields null. I still need to check the column type of `cli_codigo`. If it is text, ordering would be lexical and "9" would beat "10". A test should build a company where person id order and customer code order disagree, assert that the highest-code customer comes back, and assert that an empty company returns null.